The check point view holder sets some of its margin and indent dimensions with hard-coded integer resource ids, not named resources. Those numbers break when the generated resource ids shift, so the wrong spacing or a missing resource follows. It should refer to its dimensions by name.

The view holder picks its layout values in two branches. The first uses colorPrimaryDark, a large top margin and the huge text size and height. The second uses lightDarkBlack, a small bottom margin and the large text size and height. Most values already use Resource.Dimension or Resource.Color, but MarginBottom and Indent in the first branch, and MarginTop and Indent in the second, are raw numbers like 2131099654. Android regenerates these ids whenever resources are added or removed, so the literals can silently point at the wrong dimension. I am replacing them with the matching names: BottomMarginPlus, Padding and TopMarginPlus. Indent is the same value in both branches.

I am doing the same cleanup in the other views that use literal colour, drawable and layout ids. In the inspection-type icon mapping, Construction and Insurance keep sharing the MeterO and Design drawables. A test or visual check should confirm that each branch still resolves to the same dimensions it used before.